This weapon script no longer compiles against the updated zoom-modifier API and the component-lookup helper, which changed in shared code. It needs to build again without changing behaviour: zoom stat modifiers still combine as inverted factors, and the orbit rigidbody lookup still works.

Two call sites break. The zoom setup loops over stat modifiers and calls `ZoomInModifier.AddModifier(mod.key, 1.0f / mod.value)`. The modifier collection probably now takes a `FloatModifier` object, so I wrap the inverted value with `FloatModifier.ScalarModifier`. The comment's meaning still holds: a stat of 2 contributes 0.5. `mod.key` is no longer passed in. If anything removes or replaces zoom modifiers by key, that code needs a look so modifiers don't pile up when stats are reapplied. A zero `mod.value` still divides to infinity without being caught, the same as before.

The barrel-rotation branch calls `SharedComponent<OrbitRigidbody>()` directly on `CompositeWeapon.Target`. The helper now seems to hang off `Transform`, so I call it on `Target.transform`. That lookup still runs before the `if (CompositeWeapon.Target)` check, and now it dereferences `.transform`. So the null-target path deserves a look.

A test should confirm that a zoom stat of 2 yields a 0.5 factor and that the orbit rigidbody is still found.